The HTTP helper in the NetWork namespace leaks connection resources. The GET helper never disposes its response, and the POST path writes the body without closing the request stream and never reads or releases a response. After a few calls, requests probably start hanging or timing out because connections are not returned. Each call should release everything it opens, including when an exception is thrown.

The GET method casts `webRequest.GetResponse()` to `HttpWebResponse` and reads it through a `StreamReader`. It closes the reader and the stream by hand but never the response, and an exception during `ReadToEnd` skips even those closes. The POST path inside the retry loop gets `tWebRequest.GetRequestStream()`, writes `tPostBytes`, never closes that stream, and breaks out of the loop without calling `GetResponse` at all. That means the request may never actually be completed, and nothing releases the connection. With the default per-host connection limit, unreleased connections probably explain the stalls after repeated calls.

I'll wrap the response, the response stream and the reader in nested `using` blocks in the GET method and return from inside them, so disposal happens on every path. The explicit `Close` calls become redundant but do no harm. For the POST path, I'll put the request stream in a `using` block so the body is flushed and closed. Then I'll get the response in its own `using` block, which sends the request and releases it right away. The body is ignored, as before. Because `GetResponse` now runs inside the `try`, a non-2xx status will throw `WebException` and hit the existing `catch`. That probably turns it into a retry, which is worth checking. A test should make many sequential GET and POST calls to one host and confirm that none of them block.